In the Android SDK client's login flow, the variable holding the result of the web API login call has an unclear name, requVAS, that says nothing about what it holds. It should be named for what it is, a login response, so the retry loop and the result conversion read clearly. Behavior must not change.

The method builds a request, requLGN, then calls this._webApi.LoginAsync up to maxRetryCount (5) times inside a loop. The result is stored in a LoginResponse variable called requVAS, which starts as null. After the loop it is passed to SKKAEN01Util.ConvertResult together with card.CardInfo.Cid, inside a try that catches NullReferenceException. The name requVAS is unclear. Its "requ" prefix also suggests a request, which misleads readers who see it next to requLGN. The same cleanup is under way elsewhere in the Android SDK, with names like _returnVal, property and mid being replaced by descriptive ones, so I follow that pattern and call it loginResponse.

This is a rename only. The variable has three uses: its declaration as null, the assignment from LoginAsync, and the argument to ConvertResult. I change all three together and nothing else. The type, the retry count, the break after a successful call and the null handling stay as they are. If no attempt succeeds, the variable is still null when it reaches ConvertResult, exactly as before. No new test is needed. Existing login tests should still pass and the build must compile cleanly.